Two gameplay bugs need fixing. First, the jewel counter goes up on every trigger contact the vehicle makes, checkpoints included, not only when it touches the jewel pickup. Players can fill their inventory without collecting a single jewel. Second, after level 15 hides the Next Level button, the button stays hidden on later levels, so players can no longer move forward.

In Jewel's trigger handler, Collected.Add(1) runs before the check against jewel_pickup, and a comment there already admits that it counts every contact. The fix is to move the add inside the jewel_pickup branch, next to the Destroy call. Only a real pickup then raises the count and removes the object. The early-return path above it, which prints "Inventory Is Full!" when the count reaches ten, should not change. That means a full inventory still refuses the pickup and leaves it in the scene. In MVLSelection, the level-15 branch calls NextLevelButton.SetActive(false) but nothing turns the button back on. I'll add an else branch that sets it active for any other CurrentLevel. I prefer this over resetting the button in some teardown path, because it keeps the decision in one place and makes it depend only on the current level.

The existing test depends on the bug. It touches FinishCheckpoint00 and expects one jewel, then loops over checkpoints to reach ten. I'll rewrite it. Touching a checkpoint should leave Collected empty. Then I fill the list to ten, touch JewelPickup, and expect the full-inventory message with the pickup still present. Then I clear the list, touch again, and expect exactly one jewel with the pickup gone. I'll also extend the level-navigation test: after the level-15 case, play Level03 to completion and assert that NextLevelButton is active again.